In the auto-combat blink check, the local variable called `retainedShield` actually holds the summed expected damage of the two hardest-hitting focused threats. The name misleads anyone reading the HP guard. Rename it so the code says what the value is, with no change in behaviour.

Right now the blink guard works out the HP cost of blink as a per-mille share of `user.MaxHealth`, scaled by the mana cost at the learned level. It then sorts `selector.FocusedThreats` by `GetExpectedIncomingDamagePerHit`, takes the top two and sums their expected per-hit damage. If the HP left after the blink is at or below that sum, it suppresses the target and clears the intent. The comment describes this as "the two largest expected hits", but the variable is named `retainedShield`, which sounds like a protective buffer rather than incoming damage. I'll rename it to `twoHitDamage` so the name matches the comment and the calculation.

This is a pure rename. The `<=` comparison, the `Take(2)` and the suppression path all stay exactly as they are. Other spots in the same class are getting the same kind of clarity rename, for example `levelTolerance` and `escapeMagic`, so this fits that cleanup. No new tests are needed beyond the existing ones, which should still pass unchanged. If anything, a test should keep pinning that blink is refused when the HP left equals the two-hit sum.